In the Schedule Rooms and Schedule Reasons dialogs, removing a row with the grid navigator's "-" button takes out more than the row the user picked: the row after it disappears too, and that loss is saved when OK is pressed. Only the chosen row should go. A room that an appointment still uses must stay, and the dialog should refuse with "The record can't be deleted." Users lose reference data without noticing, so we need this fixed, and we need a test that drives both dialogs the way a real user does.

The removal handler in the schedule settings dialog deletes the row itself. It calls grvMain.DeleteRow on grvMain.FocusedRowHandle. For an unsaved row it then sets grvMain.HasChanges to false, because nothing needs to be persisted. What it does not do is tell the navigator that the click has been dealt with. The navigator then runs its own built-in Remove on whatever row is focused at that moment. After our DeleteRow, focus has moved to the next row, so one click costs two rows.

The fix is to set e.Handled = true right after our DeleteRow, next to a short comment saying why. I could instead drop our DeleteRow and let the navigator delete. But the handler also checks whether a saved room is in use, shows the refusal message, and resets HasChanges for unsaved rows. Those steps depend on the handler owning the deletion. Marking the event handled keeps that logic in one place and only stops the second, default removal. The refusal path probably returns before deleting anything, so it should also keep the navigator from acting. I still need to look at it, and the test covers it.

I also need to check the edge cases. The row picked for removal may be the last one in the grid. A saved room may be refused, in which case nothing should be removed at all. Reasons appear to take a different path from rooms: rooms are saved first, so their use gets checked, and reasons are not. The same handler may not cover reasons in the same way, so I still need to look at how the reasons dialog wires its navigator before I assume one fix covers both.

The test has to reproduce what a user does, not call the view's API directly. Calling DeleteRow from a test would never trigger the navigator's default action, so the bug would go unseen. I'll add a small helper, Press, that sends WM_LBUTTONDOWN and WM_LBUTTONUP through the control's WndProc, using reflection, at a given point. The test then clicks the navigator's "Append" and "Remove" buttons. It picks a row by clicking inside that row's cell rectangle, which it gets from GetCellDisplayRectangle. Since the test refers to ScheduleRoomDialog and ScheduleReasonDialog, the test file needs the ScheduleManagement namespace imported.

The test must pin down several things. It appends Alpha, Beta and Gamma in the rooms dialog, removes Beta, and checks that Alpha and Gamma are left. Next it inserts a Tol_Schedule row that points at Gamma through CustomFieldRoomID and tries to remove Gamma. The message box must say "The record can't be deleted." and both rooms must remain. Then it removes Alpha, and only Gamma should be left, both in the grid and in Tol_ScheduleRoom after saving. Finally it runs the same append-and-remove sequence in the reasons dialog and checks that Tol_ScheduleReason holds exactly Alpha and Gamma.

The test reads the grid's names right before OK, and it queries the database after the last save in each dialog. That way it catches both the visible double removal and a wrong save. Other removal handlers in the module might have the same missing Handled flag. I'll check them, but I won't change them unless they show the same behaviour.